Badge data gets out of sync in two ways. Loading a player's badge list resets cached badge records whenever a badge id appears again, so any details already known about that badge are lost. When an equipped badge is upgraded, the worn-badge list updates but the per-position table does not, so head display positions show stale badges. Both should stay consistent.

In the message parsing loop, each popped badge id gets a fresh BadgeInfo that is written into _informations unconditionally. Any record already cached under that id, with whatever fields it already holds, is replaced by a blank one that has only BadgeId set. The fix I want is to insert the blank record only when ContainKey reports the id as unknown, and leave existing entries untouched. badgeIdArray still receives every id, so the per-player list and the sorting that follows behave as before.

In the upgrade path, adornBadgeArray swaps upgradeId for updataId, but adornBadgeTable, which is keyed by headShowPos - 1 from BadgeCSVData, keeps the old id. I need to remove the old badge's slot and write the new id under the new badge's slot, because the two badges may show at different positions. If their headShowPos match, the remove and then set still leave the correct entry. It still needs a look whether both ids are always present in BadgeCSVData. Tests should check that a cached record survives a reload, and that after an upgrade the table holds updataId and no longer holds upgradeId.